The MonsterGuide field `previewPrefab` does not hold a prefab. It holds the live character instance shown in the guide's preview area. The name misleads anyone reading or building the guide. It should be renamed to say it is the spawned preview. Behaviour must stay the same, and every reference must keep compiling.

In MonsterGuide, `previewPrefab` is assigned by `SetGuide` from `Instantiate(DB.chaPrefab, UIManager.Instance.previewContainer)`. Its Tile renderer and Shadow sprite are then hidden, and it is reset to unit scale and zero position. `OnDisable` and the next `SetGuide` call destroy it. So it is a scene object, not an asset, and calling it a prefab suggests the wrong lifetime. The real prefab is `DB.chaPrefab`. I'm renaming the field to `preview` and updating every use inside MonsterGuide.

Because the field is public, other code breaks at compile time until it follows the rename. In MenuBuild, the guide setup calls `DestroyImmediate(guide.previewPrefab)` right after building the guide, and that call has to switch to `guide.preview`. Other code touching this field probably needs a search too. One thing the rename does not fix: a field serialized under the old name will drop any value stored in a scene or prefab. That probably matters little, since MenuBuild destroys whatever is there and `SetGuide` reassigns it at runtime, but it's worth a look. A check should confirm that opening and switching guides still spawns exactly one preview and that disabling the guide clears it.